The character script compares its attribute with bare 10 and 11 and sets its per-phase move distance to a bare -1.5. These duplicate values the generator already owns, so they can silently drift apart. Character logic should follow the generator's definitions.

The pointer-down handler treats attribute 10 as the gold-hair case (play the coin sound, add 300, set GET) and 11 as the other case (play the miss sound, subtract 300, keep moving). CharacterGenerator passes its own KINPATSU and OTHER constants into initialize, so the attribute values come from there. I will compare against those names instead of repeating the numbers. The -1.5f per-phase move distance for movex_kyori gets the same treatment: it becomes a generator constant, probably holding the same value, so the 1.5-per-phase step described in the comment is defined in one place.

The opposite mistake also exists elsewhere. Random.Range(1, OTHER) in the generator uses OTHER only because it happens to equal the bound it needs, and GameDirector2 passes GAMEMODE_GOLDENTIME as the tween x position. Those should become plain numbers, and Tutorial's panel bound should use maxPanel. A test should check that scoring for both attributes and the spawn offset behave as before.